The WMI wrapper for onboard devices cannot bind to a live instance. Both the lazy lookup by Tag and the internal constructor that takes a scope and a "...CIMV2:Class.Key=..." string turn the input into a "SELECT * FROM ... WHERE ..." text, which the binding rejects as an object path. Anything that reaches the underlying instance fails. Both routes should bind to the actual Win32_OnBoardDevice object, as the sibling WMI wrappers should too.

In the lazy getter, m_classInstance is built as new ManagementObject("root\\CIMV2", "SELECT * FROM Win32_OnBoardDevice WHERE ( Tag = \"...\")", null). That overload's second argument is an object path, not WQL, so the object never resolves. The internal OnBoardDevice(ManagementScope, string Query) constructor does the same thing. It strips everything up to "CIMV2:", then splits at the first '.' to build a SELECT statement, and wraps that in new ManagementPath(Query). The rewrite is also fragile: a prefixed string with no dot makes IndexOf return -1, and Substring throws. The text after "CIMV2:" is already a valid relative path ("Class.Key=value"). I could run a query through a searcher and take the first result instead, but a direct path bind matches how these constructors are already shaped.

So in the getter I build "Win32_OnBoardDevice.Tag=\"" + m_Tag + "\"". In the constructor I keep the prefix stripping and drop the SELECT rewrite. A string without "CIMV2:" is still used as given. The doc comment has to describe a path rather than a query, and the Query parameter name now misleads, though renaming it is optional. The same SELECT rewrite appears in the other WMI wrapper classes, and probably in more files still to be checked. Tests should pin down the exact path the getter produces for a known Tag, and that a "\\HOST\root\cimv2:Win32_OnBoardDevice.Tag=\"x\"" input ends up as the relative path "Win32_OnBoardDevice.Tag=\"x\"".